Targeting a wave, untargeting it, then targeting it again should leave each ship with its big minimap dot and its callout or off-screen arrow, just as on first targeting. The second targeting must work like the first so the player can still track the wave.

Each ship's minimap marker comes from its `MiniMapViewerScript`, whose `myInstance` names the "minimapitem" box. Each targeted ship also gets a "minimaptarget" object, either a callout or an arrow, whose name ends in a number. The first targeting probably builds these correctly. The likely fault is that untargeting tears down or hides them in a way that retargeting does not undo, or that the second pass builds them under names that no longer match. The real cause still needs a look in the minimap and targeting code before I touch it.

The test drives the full cycle after `PlayE1UntilTheLineComes` and a 30-frame wait. It calls `wave.Target` with "true", then "false", then "true", waiting 2 frames after each. After each targeting it checks two things: that the first ship's "minimapitem" box exists, and that the count of distinct trailing numbers on "minimaptarget" objects equals `wave.shipLogics.Count`. The second check catches a ship with no callout, but not a ship counted twice, since `Distinct` folds repeated numbers into one.